The offer-item bridge in CastleLife.View no longer matches the APIs it depends on. The campaign data now announces payment product changes differently and exposes its product list under a new name. The offer item container's initialisation entry point and the component lookup helper have also changed. The bridge needs to follow these changes so it builds again and behaves as before: it shows the matching product, refreshes when payment products change, and stops listening once disposed. Otherwise the offer item never picks up updated pricing.

Today the constructor calls campaignData.addPaymentsUpdateHandler with PaymentsUpdateHandler, and Dispose calls removePaymentsUpdateHandler. When the item is created, the code looks up the container with UnityGameObjectHelper.FindComponent, passing only the game object. It then calls Init with the offer item and the product it finds in campaignData.Storage. The handler repeats that Init call whenever ReferenceOfferItem is not null.

The campaign data now offers PaymentProductsChangedEvent and PaymentProducts. Subscribing with += in the constructor and -= in Dispose keeps the lifetime rule the comment describes: the bridge must be disposed, or the campaign keeps it alive. The handler signature, which takes an IEnumerable of PaymentProduct and a PaymentResult, should still fit the event, but I need to confirm that. The container's entry point is now the oddly named A, with the same two arguments, and the comments that mention Init and Storage need the new names too. For FindComponent I pass true as the second argument, as the other call sites in the shop and harvest dialogues now do. I'm not certain what that flag means, probably including inactive children, so its semantics still need a look.

The handler keeps ignoring its storage argument and rereads campaignData.PaymentProducts, and A still has to accept a null product when nothing matches. Tests should cover three things. Disposing removes the subscription, so a later change does not touch a destroyed container. A change event re-binds the item with the current product. A missing product reaches A as null without throwing.